In this file, two DAO methods open a SQLite connection to the local database and do not reliably release it. If a query throws, the connection stays open. Across repeated calls this leaks connections and can keep the database file locked. Every path out of these methods, including exceptions, should close the connection.

There are two methods here. One reads a name and email; the other reads creation and last-update values. Each builds a SqliteConnection from Common.Common.DATABASE_PATH and opens it before its try block, and nothing disposes it. Any close that does happen probably runs only on the success path. When something throws, the connection is left to the finalizer. The same pattern shows up across the other DAO classes, and I'm fixing it everywhere, not just in this file.

The smallest fix is a C# 8 using declaration on the connection variable. That keeps the existing try/catch bodies and their return values unchanged. A finally block with Close, or wrapping the body in a using block, would also work but would mean re-indenting or duplicating code. Any explicit Close calls that remain are harmless, because disposing a closed connection does nothing. If Open itself throws, the exception still reaches the caller as before. A test should force a query failure and then confirm the database file can be opened or deleted afterwards.